Two problems come up with variable conditions in the array builder. When I edit an existing variable and confirm without changing anything, it is rejected as invalid, as if it clashed with itself. Adding a new variable while the selected tree node is not a variable can fail. Both should just work: edits save cleanly, and new variables go in wherever the user happens to be in the tree.

When adding a variable, the code takes the XML node behind the selected tree node and calls variablesNode.InsertAfter with it whenever it is not null. InsertAfter needs the reference node to be a direct child of variablesNode. If the selection maps to some other node, that call is wrong and likely throws. I only want to insert after it when its ParentNode really is variablesNode. Otherwise it should take the existing fallback path, which probably appends at the end; I still need to confirm what that else branch does.

In the edit path, IsVariableConfigurationValid gets null instead of the variable being edited. Because of that, the validator cannot leave that variable out of its duplicate checks, so an unchanged edit looks like a clash. I will pass variableNode, in line with how the controller validation now ignores the controller being edited. SetVariableSettings seems to hand back the controller node, yet its result currently overwrites variableNode. I will assign it to controllerNode and null-check that instead. Tests should cover re-saving an unchanged variable, a real duplicate still being rejected, and adding a variable with a non-variable node selected.